The test setup forces the connection timeout to "1" because the writers once read that value as an index into the timeout list, and V10008's default of 20 was not in it. The fixture should keep the plug-in defaults so the tests use the data a real programming file holds.

Today the setup loads V10008's defaults through readDefaultProgrammingData, as manager.Clear() does. It then overrides SysOptionsConnectionTimeout with "1" before it writes the contact and zone values. The comment gives the reason: the writers took this value as an index into the timeout list, and the default of 20 matched no entry. That override hides exactly the case a real file from this panel would hit. I'd rather the fixture not patch around it.

I am dropping the override and keeping the rest of the setup unchanged. Before that, I still need to check that every writer of this value now accepts the default 20 and no longer treats it as a list index. If any of them still does, the tests will fail, and that failure is the honest signal. The tests built on this fixture should then pin down a save and reopen with the default timeout. The value on the connection timeout control should come back as it was, with no warning and no exception.